Several local variables in the browser code have names that mislead readers. In the URL-handling routine, the trimmed copy of the incoming URL goes by an opaque name, and in the audio-book save routine a save dialog is named as if it were an open dialog. Similar confusing names appear elsewhere in the project. The goal is that each local's name says what it actually holds, so the code reads correctly at a glance. Behaviour must stay exactly the same: no change to which URLs are accepted, how shortcuts are resolved, or how the audio file name is chosen.

In the URL routine, `pURL` is trimmed into a local called `em1URL`. That local drives everything after it except the "shortcut to" check, which reads `pURL` directly. A URL starting with "javascript" returns an empty string. For "shortcut to … at …" values, the site name after " at " gets "http://" prepended when it lacks it, then the part before " at " is appended with "Shortcut to " stripped. Without " at ", "Shortcut to " is replaced by the current document's base URL. In the new-window case, a valid URL becomes `m_RequestNewURL` with `m_RequestNewWindow` set. The name `em1URL` says nothing about any of this, and its meaning is unclear. What it holds is simply the trimmed input, so I'm renaming it `trimmedURL`.

In the audio-book routine, the dialog is built as a `SaveFileDialog` but stored in `openFileDialog1`. Its title, "Click on last file created or Enter a new name", and its use for picking a name to write `.wav` files both fit a save dialog. The variable name is the only part that says "open", and that invites someone to misread the flow or swap the type. I'll call it `saveFileDialog`. The fields stay as they are. So does the check that `ShowDialog` returns OK with a non-empty `FileName`, the reset of `AUDIOBookFileINC` to 0, the assignment to `AUDIOBookFileName`, and the `Dispose` call.

I'm keeping this to renames and not reworking the logic these names sit in. A rename alone can be checked for equivalence just by reading it. Mixing in restructuring would make any behaviour change hard to spot. The same goes for the neighbouring files, where I'm applying the same approach:
- `Paste` becomes `Missing`, since it holds `Type.Missing` and has nothing to do with pasting.
- `iists` becomes `indexes`.
- `x` becomes `iMinutes`, because it is the user's minute count before it is multiplied by 60.
- `LastGoodOffset` becomes `LastGoodRank`, because it stores a `RankMatch` result and not an offset.

For that last one, the comment that apologised for the mismatch can lose that sentence. The closing-brace comments that mention the old name need updating too.

The edge cases are mostly about names. Each new name must not collide with another local, parameter or field in scope. In particular, `saveFileDialog` should not shadow a form-level dialog field, and I still need to check the form's members for that. Every use of the old name has to be caught. A missed one won't compile, so the build itself confirms completeness. The audio routine can re-enter itself when the numbering prompt is cancelled. That is fine, because the dialog is a local that is created and disposed within each call.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Comments and trailing brace annotations that quote the old names are the one secondary place to sweep. Stale ones would defeat the purpose of the rename.

A test should pin down that behaviour is unchanged:
- A "javascript:" input yields an empty string.
- A "Shortcut to page at example-site" input resolves to an http-prefixed URL with the page appended.
- A plain valid URL in new-window mode sets `m_RequestNewURL` and `m_RequestNewWindow`.
- In the other files, the refresh rate for an in-range minute value is still minutes times 60.
- The best-ranked link, with later links winning ties, is still the one chosen.